When the scene holding the Game Center leaderboard is reloaded, the new board never subscribes its score and auth handlers. The old, destroyed board stays subscribed to the static events instead. Each board instance should handle its own events and stop listening once it is destroyed.

Right now `IsInitialized` is a static field on `GameCenterLB`. The first instance that calls `init()` subscribes its handlers to the static `GameCenterManager.OnScoreSubmitted` and `OnAuthFinished` events. Every later instance in the same process skips the whole block. After a scene reload, the new board never gets the callbacks. The destroyed board's delegates stay attached to the static events, so they keep a dead MonoBehaviour reachable, and its `OnScoreSubmitted` can still fire against it.

I'll make `IsInitialized` an instance field so each board subscribes its own handlers. I'll add an `OnDestroy` that unsubscribes both handlers so nothing piles up across reloads. I'll also rewrite the summary comment to match. One side effect is that `init()` now probably runs the Init call inside that block once per board rather than once per process, so it's worth checking whether GameCenterManager tolerates repeated init. A test should reload the scene and confirm that only the live instance receives the score-submitted callback, exactly once.